The test for clearing, moving between and skipping checks in the entry boxes with validation off builds its own array of the six Trnsct entry boxes. It then types into them and checks them by hand. GridTests keeps a near-identical private copy of that typing and reading code. The test suites should share one way to type a row into the boxes and read them back, so the tests stay short and consistent.

In RuleTests, EntryBoxesClearMoveAndSkipChecksWhenValidationOff selects tabTransect and lists the six boxes in grid order (txtEntryPNT through txtEntryHght). It sets each box to "x", and after cmdClearRow it compares the texts to an array of "x", four blanks and "x". GridTests has private Entry and Boxes helpers doing the same work: select the tab, fill the boxes by index, join their texts with commas. The duplication exists because the helpers are private to one test class.

I'll move both helpers into the shared Ui module as Friend members, built on one private function that returns the six boxes in grid order, so the order lives in one place. GridTests then calls Ui.Entry and Ui.Boxes. This test calls Ui.Entry with six "x" values and asserts Ui.Boxes() equals "x,,,,,x". That is the same expectation as before, written as a comma-joined string. Entry indexes 0 to 5, so callers must always pass six values.